The Emails property on the accessor for the Task.Common entity context fails on every read. It casts the real DbSet<Email> to DbSet<Email_Accessor>, which is an unrelated type, so code and tests cannot reach the context's emails. It should return the context's real email set.

Right now the Emails getter reads the set through m_privateObject.Invoke("get_Emails"). It checks whether DbSet<Email> derives from BaseShadow, which it never does. Then it casts the raw object to DbSet<Email_Accessor>. Those two generic types are unrelated, so any non-null set throws InvalidCastException, and only a null gets through. The fix is to type the property as DbSet<Email> and cast to that. I make it internal instead of public because it now exposes the real entity type. Wrapping each element in Email_Accessor would be the other path the naming suggests, but a DbSet cannot be re-typed that way, and the ShelveInfoes accessor in the Team entity is moving to the real entity type too.

The setter of Emails lies outside this hunk. It still needs a look, because if it tests for or casts to DbSet<Email_Accessor> it should switch to DbSet<Email>, the way ShelveInfoes' setter does. Callers that used Emails as DbSet<Email_Accessor> will probably need updating, and the internal access may need InternalsVisibleTo for the test assembly. A test should pin down that reading Emails on a live context returns the same DbSet<Email> instance with no exception, and that setting it round-trips.